The attacker stops behaving correctly once Player02 crosses from one side of it to the other while still in range. It should turn and chase in the new direction only, rather than keeping the old direction active as well, until the player leaves.

In Update, the attacker translates right whenever voydere is set, and the other branch presumably moves it left on voyizq. The side check only ever sets a flag. When el1 > el2 it sets voyizq, and when el1 < el2 it sets voydere. Neither branch clears the opposite flag, so a player who switches sides leaves both true at once. The existing comment says as much: both flags are only cleared together when Player02 leaves. With both set, the opposing translations probably cancel or fight, even though Girar has already flipped the sprite to the new side.

The simplest fix is to make the two directions mutually exclusive at the point each one is chosen. I clear the opposite flag in each branch and leave the exit handling as it is. That stale comment then goes. The test should have the player move to the other side while still inside the trigger. It should then check the attacker's facing through localScale.x and its position after a frame. Finally, it should confirm that leaving the trigger still stops movement.